On the Koshien result screen, the game board button and the game progress button do nothing when tapped, even though the scene provides them. Only the paper, history and block list buttons respond. Both missing buttons should open their views like the others do.

In Awake, KoshienResultScene builds the best-four and best-eight team button lists. It then assigns OnTapResultPaperButton to _paperButton.onClicked and calls WireTaps for "OnTapHistoryButton" and "OnTapBlockListButton". Nothing connects _boardButton, and no tap is wired to the game progress handler. Those two controls are therefore dead, even though the scene presents them. The comment describing what the scene file wired is incomplete for the same reason, so I'm updating it as well.

I'm following the pattern the code already uses. The board button gets its handler assigned directly, as the paper button does, because it is a typed field with onClicked. The progress tap joins the WireTaps name list alongside history and block list. I still need to confirm that OnTapGameBoardButton and OnTapGameProgressButton exist with signatures those mechanisms accept, and that _boardButton is assigned before Awake runs. A check should confirm that tapping each button calls its handler exactly once.